In this form's designer code, the static caption "АВР" at (16, 189) sits in a field named just `lb`. Every other plain caption is numbered (label4, label5, label7, label8), and the value labels are prefixed with `lb` (lbAvrp, lbInD6). A bare `lb` looks like an unfinished value label, which makes the form hard to read and easy to mistake. Alongside the wider tidy-up of names elsewhere in the project, the caption should get a name in the same style as the others. The form's behaviour and appearance must not change.

The designer declares `lb` as a Label, sets AutoSize, a location of (16, 189), a size of 28×13, TabIndex 6 and the text "АВР", and adds it to Controls. It has no event handler attached, unlike lbInD6 just above, which wires MouseDown to lbType_MouseDown. So it is a passive caption next to the value label lbAvrp. Its name is the only thing wrong. The captions around it follow the labelN pattern, and label6 is free: label4, label5, label7 and label8 exist, so label6 is the gap in the sequence.

I will rename it to label6 in every place the designer touches it. That means the construction line, the section comment, the property block (including the Name string, so design-time and runtime names match), the Controls.Add call and the field declaration. I considered a descriptive name such as lbAvrCaption, but that would clash with the convention that `lb` marks value labels, and numbered captions are already the norm here. Location, size, TabIndex, text and the order in Controls stay the same, so layout and tab order do not move.

The risk is a reference to `lb` outside the designer. The form's code-behind or another class could read or set `this.lb`. I still need to search the project for it. Any hit would stop compiling and must be renamed too. A .resx entry keyed on "lb" is also worth checking. A test only needs to confirm that the project builds and that the form still shows "АВР" at the same spot.